The scheduling timer code in the Notifications namespace has local variables that capture return values and are never read afterwards, such as the result of decrementing the busy counter, Reschedule's due time and the completed callback's result. They clutter the code, trigger unused-variable warnings, and wrongly suggest the values matter. Remove them with no change in behaviour.

Several call sites assign a return value to a local that nothing reads. Interlocked.Decrement on _schedulingTimerIsBusy is stored in waitLock. Both Reschedule calls, the one guarded by !deferReschedule and the one guarded by count > 0, store the result in dueTime. CompletedCallback's result goes into rebuildTrayIcon, although the comment says it is ignored. In each case I keep the call, because its side effect is the point, and drop the assignment. The result of _schedulingTimer.Change is different: it is read, to log a failure. There I only rename the local from the misleading stillSchedulingTimer to timerChanged, since the value reports whether Change succeeded.

The same cleanup goes through the guard calls in the related files. Util.Check.ArgumentNotNull, ArgumentInRange and ArgumentNotWhiteSpace results were stored in locals like target or throttleInterval_ while the fields are assigned from the original parameters. Calling the checks as plain statements keeps the validation and the exceptions it throws. None of this changes behaviour, so existing tests should pass unchanged. Any test worth keeping should still pin down that invalid arguments throw and that Reschedule still runs on the Add and Unschedule paths.